In the ImportLeads and ImportContacts windows, each place that refreshes the NameCounter label first stores the count's string form in a throwaway local and only then assigns it. This adds noise with no benefit. Each update should be a single, direct assignment, with the displayed number staying exactly the same.

In the ImportLeads window, three handlers end the same way: a selection count (counter in two places, count in SelectAllButton_Click) is turned into a string, stored in a local named displayText, and that local is assigned to NameCounter.Text. The ImportContacts window does the same thing with a local named counter, built from contactCount or cCounter. The locals are read only once, so they add nothing except an extra name. In ImportContacts the name is also confusing, because counter holds a string while nearby counters are integers. I will assign the ToString() result straight to NameCounter.Text.

I could pull the update into a shared helper, but each change is one line, so a helper would hide more than it saves. I will leave the counting loops and e.Handled untouched. The behaviour does not change, so a test only needs to confirm that NameCounter shows the same number as before after selecting individual items, after select-all, and after the third update path in each window.